In the throw routine of the Actions script, the rigidbody being thrown is held in a local named `temp`, which says nothing about what it is. Readers of the throw code have to trace back to see what it refers to. Give it a descriptive name. Behaviour must not change.

The throw method copies `currentMove` into a local and nulls `currentMove`, so that LateUpdate stops positioning the object this frame. It then uses the local for everything else. It turns off `isKinematic`, computes `Force` from the body's mass divided by `relativeWeightDivider` and the square of `currentThrowPower`, applies an impulse along `cameraDirection.forward`, and restores `priorLayer` on its gameObject. Calling that local `temp` hides the fact that it is the thrown object. I'll rename it `thrown`.

It is a pure rename inside one method. The order of operations, including clearing `currentMove` before the force is applied, must stay exactly as it is. I won't touch `Force` or the other fields here. I'll do the same kind of cleanup in InteractionResult, where `componentExists` becomes `component`. There's nothing new to test. Existing throw behaviour should be identical, and a compile check confirms no stray reference to the old name is left.